Turrets in a level interfere with each other. Damage over time is shared across all turrets, so a new turret starting up wipes the DOT on every other turret, and a DOT hit on one turret drains health from all of them. Separately, once any single turret is destroyed, the remaining turrets stop being able to die from health reaching zero. Each turret should track its own damage over time and its own destroyed state. A destroyed turret should ignore further hits. Levels with several turrets currently play incorrectly and can leave turrets standing at zero health.

Right now DOTTimer, DOTStack and DOTDamage on ExplodeTurrent01 are static. So every turret's Start reinitialises the same arrays, and Update on every turret ticks the same shared stack against its own health. The alive check is also static. Update gates DOT processing on TurrentAlive, and the death branch fires only when TurrentAlive equals flag. So after the first turret is destroyed, that shared flag blocks TurretDestroy on every other turret.

For DOT, the fix is simply to make those three fields instance fields. Nothing about them is meant to be shared. For the alive test I don't want to just make TurrentAlive an instance field, because it's probably read from outside this class, and the summary still describes the alive flags as deliberately static. Per-turret state already exists: HealthBarBG is cleared when the turret is destroyed. The Update comment already leans on a HealthBar null check for the same reason. So I'll use "HealthBarBG is not null" as the per-turret "still standing" test, in both the Update DOT gate and the death branch. I'll also rewrite the class summary, the field comment and the comment above the death branch so they say this instead of describing the static behaviour.

The hit handlers need the same guard. OnDetonatorForceHitRange and OnMissileHitRange subtract damage and call HealthBarBG.SetActive straight away. Against a destroyed turret that would either throw or keep lowering health on a corpse, so both should return early when HealthBarBG is null. I still need to look at TurretDestroy to confirm it actually clears HealthBarBG. If it only deactivates the object, the null test never trips. Unity's overloaded null comparison does cover an object destroyed with Destroy.

Tests should place two turrets in the scene. A DOT hit on one must leave the other's health untouched. A turret spawned later must not reset an existing turret's DOT. After destroying the first turret, driving the second to zero health must still destroy it. A missile or detonator hit on an already-destroyed turret must not throw or change its health.